The second rounded quantity, emd_nMiat_t, is loaded from the data row only deep inside the conditional part of the row processing, and then loaded again just before it is checked. Rows that never reach that inner code do not get it set from their own data, and the duplicate read is confusing. It should be read once per row, like its counterpart emd_nMiat_n, with the same whole-unit rounding, so every later check sees the row's real value.

Right now emd_nMiat_n is read near the top of the row handling, unconditionally apart from the null check, and rounded to zero decimals with System.Math.Round. The comment there explains that this means banker's rounding, so 2.4 becomes 2 and 2.5 becomes 2. Its sibling emd_nMiat_t uses the same rounding but is read twice, both times inside the nested conditional section. One read sits next to emd_nOrderDun. The other comes right before the emd_nMiat_t != 0 test that adds text to s. Any path through the row that skips that inner code leaves emd_nMiat_t holding whatever it had before. Whether that is a default or a value left from an earlier row depends on where the variable is declared, and I still need to check that.

I'll move the single read up beside emd_nMiat_n, keeping the same NULL.Contains guard and zero-decimal rounding, and drop both inner reads. I'm not keeping a read just before the check, because having two or three assignments from the same column makes it unclear which one is meant and invites drift. Reading it once at the top matches how the other scalar fields there are loaded.

A null column still leaves the variable at its prior value, which is the same behaviour the inner reads had. The != 0 test should stay as it is. A test should check three things: a row with 2.5 in that column gives 2 and 3.5 gives 4; the value is set even on rows that don't enter the inner conditional section; and a null column doesn't throw.